On the EQ page, the Gain box does not follow the selected band's gain when that gain changes. After a step on the + or − button, or after a drag, the gain value shown can be old until some later refresh. So the number in the box can disagree with the curve and with what the amplifier stores. Also, the + and − step buttons should show once a band is picked on the curve. The displayed gain should always match the band's current gain.

In eq_PressedCallback, picking a band on the curve fills upd_Fc, upd_Q and upd_Gain from CSysMess.Dm.EqList[_chn][eq.CurrEqIndex]. It does not make btn_Add or btn_Dec visible, so the step controls probably stay hidden until something else shows them. I'll set both visible there.

The + press handler recomputes the band into arr and then refreshes upd_Fc and upd_Q, but not upd_Gain. A comment there admits the gain display can lag until the next refresh. The − handler doesn't refresh gain either. The timer path that repeats the step while the button is held updates the band and enables _tmSend, but it leaves upd_Gain alone too. So holding + moves the curve and the amplifier value while the box stays put.

The fix is to read the model's Gain / 100f into upd_Gain.Value right after each place that changes gain: in the + handler next to the Fc/Q refresh (replacing that comment), in the − handler, and in the repeat branch before _tmSend is enabled. I'm copying the display from the model rather than adding to the control's value myself, so clamping or rounding in the model shows through as is.

One thing to check is whether setting upd_Gain.Value raises a change event that writes back into the band and sends again. If it does, it would loop or double-send, so I need to look at that handler.

A test should pin down that after a tap, or a hold of +/−, the Gain box shows the same gain the amplifier stores. It should also check that btn_Add and btn_Dec appear once a band is picked.